Several entity property comments in LANTAVIA.Entities carry leftover change-tracking tags such as "010624#1", "260524#2", "040723#2" and "260419#41". These markers mean nothing to someone reading the code and clutter the column descriptions. Strip them and keep the useful column type and name notes.

The ReplyTo and SendAsOneEmail properties in this entity have trailing comments that start with a dated tag before the actual column description, such as "Char(500) ReplyTo" and "INT SendAsOneEmail". The tags are opaque and say nothing about the field. The rest of the comment does say something: it records the database type and column name. So I keep that part word for word and only remove the tag prefix. I don't delete the whole comment, because it matches the style of the neighbouring properties, like "Char(500) Subject".

This is comments only, so property types, defaults and behaviour stay the same. The same tags appear in other entity files (a ReplyTo/SendAsOneEmail/_Attachment_VarName set and a set of cls_Sync fields tagged "260419#41"). I clean those in the same pass so the style stays consistent. No test is needed beyond confirming the project still builds.